This file declares its own internal TSelection struct (a start and end position). Alongside the move to importing the individual Vcl namespaces, that declaration no longer belongs here: it should go, so the unit builds cleanly and selection handling still behaves as before.

Today the file declares an internal TSelection struct with StartPos and EndPos and LayoutKind.Auto. Its summary says it is not meant to be passed to native code by field order. It also has a static constructor that forces the Unit class constructor to run. With the other files changing how namespaces are imported, this local declaration is probably redundant, or likely to clash with one reached through the new usings. I would rather drop it than rename it. I am also not switching it to sequential layout, because nothing here says it crosses into native code.

Before I delete it, I need to search the project for every use of TSelection in this namespace. Each use has to resolve to a valid type afterwards. I also need to check whether anything relied on the static constructor's side effect of initialising Unit early. A build must pass, and a test should confirm that reading and setting the selection start and end on edit and combo box controls still returns the same values.